In the scheduled task upgrade code, the local that holds the backup's StreamWriter is named `stream`. It wraps a FileStream, so the name suggests the wrong kind of object. Renaming it would make the backup code clearer to read and maintain, with no change in behaviour.

When the task XML is backed up, the code picks an encoding: UTF-8 without a BOM if `encodingName` is blank, otherwise `Encoding.GetEncoding(encodingName)`. It then opens a FileStream on `backup` with CreateNew, write access and no sharing, wraps it in a StreamWriter, and writes `taskXml`. The writer variable is called `stream`, but the real stream is the FileStream inside it. A reader could think they are handling raw bytes rather than encoded text, which matters here because encoding is the point of this block.

I'm renaming the local to `writer` and leaving the using block alone. The FileStream arguments, the encoding choice and the single Write call stay the same, so the backup is created and encoded as before. No other code can see a local variable, so nothing else needs to change. The other files in this change probably need their own look. No new test is needed, since behaviour is identical. Existing backup tests should still pass unchanged.